In Handheld mode, the main window's modify-data view can't change trips, fisheries or catches. Updating or deleting a handheld trip, trip fishery or catch from that view fails. Some paths throw a null-reference error. Saving an edited fishery always shows "There was an error saving the information." and nothing is written to the database. Users need to fix handheld data after import without editing the database by hand. These operations should work end to end: edits are saved, lists refresh, each delete asks for confirmation first, and a fishery that still covers a catch is kept.

In HomePageForm, TripBroker, FishBroker and TripFisheryBroker are declared without New. The comment above them says each must be created before first use, or member access throws a NullReferenceException. The handheld update and delete paths probably reach those fields without creating them first, which would explain the crash. HandheldFisheryForm has a second fault. Its save builds StartTime and EndTime from the masked text boxes and then tests Success, but nothing in that block calls the broker. Success probably keeps its default value, so the error message appears on every save.

For the brokers, I could create each one lazily at every call site, as the comment suggests. That repeats the same guard in several handlers and is easy to miss the next time one is added. I'll give TripBroker, FishBroker and TripFisheryBroker a New initializer instead and reword the comment so it says only TabletTripBroker starts as Nothing. I'm leaving TabletTripBroker alone because the tablet path isn't part of this task.

In the fishery form, I'll call TripFisheryBroker.UpdateRecord before the Success check. It gets FisheryComboBox.Text and the new StartTime and EndTime, and the target species, GPS, accuracy and stat-area values are passed through from the existing TripFishery. The record has to be found by its original TripID, Fishery and StartTime. The user can change both the fishery and the start time, so looking it up by the edited values would miss the row.

The test needs some setup. Handheld data gets seeded the way the import leaves it: two guides, and two trips each with a Chinook and a Coho catch and one Salmon fishery covering the catch time. StartMainWindow needs an optional form argument so the test can pass the default HomePageForm instance. The handheld dialogs probably refresh the lists through that default instance. If the test shows a separate New HomePageForm, the visible window would never see the refresh. Another problem is that the test's dialog closer dismisses forms on its own. So I need a helper that polls Application.OpenForms with a short timer, acts once on the first visible dialog of the wanted type, and asserts that it actually acted.

The test should cover these outcomes:
- Entering "five" for total anglers gives "There is an error with the required fields." and does not save.
- "5" with guide "Bo" does save, and the list's guide column shows Bo.
- The fishery changes to Groundfish ending 10:15, and the catch weight becomes 9.25.
- Each delete goes through the confirmation MessageForm answered Yes.
- Deleting the catch leaves one catch.
- Deleting the fishery fails with "There was an error deleting the information from the database." because the remaining catch still falls inside its time, so one fishery stays.
- Deleting the trip leaves one trip.

After all of that, the folder's logged errors should be empty.

I still need to check how the list views select rows after each refresh. The test reselects the rows it acts on before every action except the trip delete because a reload probably clears the selection. I'll also watch that the time parsing keeps the trip's date and only replaces hours and minutes.